The leaderboard menu still refers to event, ranking and game-mode names that no longer match the shared names the other menus use. Button clicks come in under one event name, the global ranking requests use one set of ranking names, and challenging a listed player should put the game in multiplayer mode. Today this menu uses its own older names for all of these, so it is out of step with the other menus. It should use the same names as the rest, so leaderboards load, profile clicks work, and challenges start in multiplayer mode.

Right now this menu's ReceiveEvent handles clicks under MenuEvents.Action, where it checks whether the sender name contains "profile". The stage leaderboard coroutine asks for the top 30 with RankType.Top, and for a two-entry follow-up with RankType.Nearby. It does this for both the SinglePlayer and SpecialCompetition filters. The multiplayer ninja-point path asks for TopDojo, NearbyDojo, TopPlayer and Nearby. When a listed entry is challenged, the menu fills Globals.multiplayerOpponent and sets Globals.mode to Mode.Challenge before it opens BoostAvatarEditor.

The other menus are moving to one shared vocabulary. Menu_SinglePlayerLeaderBoard, Menu_RankingResultMenu and Menu_FriendDojoRanking each used a different name for a button click (BtnEvent, Select, Click), and all now use MenuEvents.ButtonClicked. Their ranking types become TimesGlobalTop, TimesGlobalPersonal, TimesFriendsPersonal and TimesDojoPersonal. Their modes become Multiplayer and SinglePractice. This menu has to follow, or it will drift from the others. If the old enum members are dropped, it probably will not build either.

The mapping follows what the sibling leaderboard menu does. There, the 30-entry world list uses TimesGlobalTop, and the extra rows for the player's own standing use TimesGlobalPersonal. So Top maps to TimesGlobalTop and Nearby maps to TimesGlobalPersonal, with the counts of 30 and 2 left as they are. For the challenge, Menu_RankingResultMenu says a challenge always puts the game into multiplayer mode. The sibling leaderboard's challenge path sets Mode.Multiplayer. So Mode.Challenge becomes Mode.Multiplayer, and the opponent setup stays exactly as it is. I still need to look for code elsewhere that branches on a separate challenge mode, since after this change it would never see that value from here.

For the ninja-point requests, the enum keeps TopDojo, NearbyDojo, TopPlayer and Nearby as aliases. They have the same values as GetDojoRanking, GetNearbyDojoRanking, GetPlayerRanking and GetNearbyPlayerRanking. The code would compile and behave the same without touching them. I still switch to the Get… names so every caller reads the same, and so the aliases can be removed later without breaking this menu. I do not do the same for RankType, MenuEvents or Mode. Nothing tells me those enums kept their old members, so I treat the new names as required, not cosmetic.

Both filters in each fetch block need the same edit, or one filter would keep an old name. The polling loops, the inTopPercent check and the slide coroutine stay as they are. I also need to check that whatever sends events to this menu sends ButtonClicked for the profile and challenge buttons. Otherwise the renamed branch will never fire.

A test should check a few things. First, that a click from a sender whose name contains "profile" reaches the profile branch when sent as ButtonClicked. Second, that the SinglePlayer and SpecialCompetition fetches ask for TimesGlobalTop with a count of 30, then TimesGlobalPersonal with a count of 2. Third, that the dojo and player sub-filters send GetDojoRanking or GetPlayerRanking with 30, then the nearby request with 2. Fourth, that challenging an entry sets Globals.mode to Mode.Multiplayer and fills in the opponent before BoostAvatarEditor opens. A small check that each NinjaLeaderBoardRequest alias equals its Get… value would guard anything still using the old names.